The text console driver only prints the screen the engine settles on once it goes idle. Screens shown in between, such as a "Waiting..." message while the store answers a second later, never reach the transcript. I want every screen the player would see to appear, in order.

Today the console loop calls Engine.RunUntilIdle() once at startup and once after each recognised command, then prints whatever it returns. That return value is the state once things settle, so a frame that only lives until a delayed answer arrives is gone before Print runs. The billing test shows the same gap: it has to grab "Waiting..." from an extra Engine.Frame() before running to idle. RunUntilIdle is gaining an optional shown callback that receives the intermediate screens. Here I pass Print itself, so those screens use the same formatting as the final one. I would rather do this than step frames by hand in the console loop, which would repeat the engine's idle logic.

I still need to check whether the callback also receives the final screen. If it does, keeping Print on the return value would print that screen twice. Both call sites, at startup and after each command, should change together. The test should collect what the callback receives and assert that "Waiting..." is in it, while the returned result still contains "Error Purchase Failed".